In the tree item collection code, the loop that refreshes whether each item has children and the loop that finds an item's parent both use a vague local called `item2`. The names should say what each item is relative to the current index, so the logic reads clearly and is easier to maintain.

In the first loop, `item2` is `this[i + 1]`, the item right after the current one. Its `Indentation` decides `hasChildren` for `lastItem`, and then it becomes the new `lastItem`. In the parent lookup, `item2` is `this[j]` while walking backwards from `i - 1`, and the loop stops at the first item with lower indentation. The same name covers two different relationships, which makes both loops harder to follow. The comment about the nearest preceding item hints at the right word.

I'll rename the first to `nextItem` and the second to `precedingItem`. Both are block-scoped locals, so nothing outside these loops changes. Behaviour stays exactly the same: the `i < this.Count - 1` bound, the `<` comparisons and the `j >= 0` guard are untouched. No new test is needed. Any existing tests for `HasChildren` updates and parent resolution should still pass unchanged.